Several race and editor behaviours are wrong. Crossing the finish gate before passing the checkpoint should leave the race running with the clock still counting, but the clock must keep advancing too. A medal earned on one map must not be disturbed when a medal is won on another map. Pressing Y to respawn should put the car on the checkpoint's spawn point, not on the checkpoint object's own position. And saving a custom map with an empty time field should not write a made-up time into the map file. The tests should pin all of this down.

The race test on the Stadion map currently checks only that the scene is still 2 after the car touches x1Meta/Bramka without having gone through yPunkt/Bramka. That would still pass if the finish gate quietly froze the clock while the race stayed open. What I want is to read Kamera.czas right after that early touch, step one frame, and require that it has grown. After the real finish, the time I check against the file and the on-screen text is read again, and it still has to land between 1 and 1.2.

On medals, the test now checks only MedalStadion0. A save path that rewrites medals for the whole map type, or one keyed on the wrong index, would pass that check while wiping another map's entry. So I set MedalStadion2 to 1 before the race and assert the pair (1, 1) at the end. That way a bronze on map 0 cannot reset the medal on map 2. Where the medal write happens still needs a look. It is probably in the finish handling of Kamera or Panel.

The Y respawn test compares against the yPunkt root. The gate and its spawn marker are children, the way x0Start/Punkt is used for the start position, so the car should land on yPunkt/Punkt. The respawn code probably takes the checkpoint's own transform instead of its Punkt child. I fix it there and aim the assertion at yPunkt/Punkt. The velocity-zero check stays as it is.

For the custom map, the time settings test clears field 4 and presses Zakoncz. Today the file still ends with a "50" line, so an empty field is being filled in or carried over. With an incomplete set of times, I want no time lines at all: only the header and element rows, and the scene stays 2. I leave the Wyjdz part of that test as it is. Other test files are being reworked alongside this one, in the menu, editor and network tests. The menu star test now expects a never-raced Tor1 to show no stars, which fits the file holding no invented times. I keep this file's changes to these four behaviours.